The scripts stop compiling because the muzzle flash script declares its Unity Start and Update methods as overrides, but MonoBehaviour has nothing there to override. The flash should compile and behave as before: a short random lifetime and a random 0/90/180 degree roll.

muzzleFlash derives straight from UnityEngine.MonoBehaviour and marks Start and Update with override. MonoBehaviour declares no virtual Start or Update. Unity finds these message methods by name, not through inheritance. So the compiler rejects override because there is no base member to replace. The fix is to drop the modifier and keep them as plain public methods. I keep them public rather than private so access stays as it is. I don't make them virtual, because nothing in this file needs that. If any class derives from muzzleFlash and overrides these, it still needs a look. bulletHoleHeat has the same fault on Start and FixedUpdate and gets the same fix. Other scripts should probably be searched for override on Unity message methods too.

The bodies stay as they are. Start still sets destroyTime to now plus Random.Range(minLife, maxLife). The roll still uses the integer Range(0, 3), so the angle is 0, 90 or 180. Update still destroys the object once Time.time passes destroyTime. A test should confirm three things: the project compiles, a spawned flash is destroyed after its lifetime, and its roll is always one of those three angles.